When the scale properties dialog opens on its General tab, the name and model fields can stay empty. They fill in only once focus enters that tab, and focus may start somewhere else. The General fields should show the stored values as soon as the dialog opens, whichever tab it starts on.

At the end of the load handler, the code sets the form Text from _scaleDefinition.ScaleName. It calls generalTabPage_Enter only when _initialTab is InitialTab.ConnectionTab, just before switching SelectedTab to connectionTabPage. On the default General path, it relies on the page's Enter event to load the fields. Enter fires only when focus lands inside the page, and focus may start outside it. In that case scaleNameTextBox and scaleModelText stay unfilled. OK would then copy an empty name back.

I'll call generalTabPage_Enter unconditionally, ahead of the tab check, and keep only the SelectedTab switch inside the condition. That covers both paths with one call. It also avoids trying to force focus into the page. If Enter fires later as well, the handler runs a second time. That probably just reloads the same stored values, but the handler needs a check to be sure the repeat is harmless. I'll update the comment to say this. The existing test should stop focusing the name box and pumping. It should assert straight after open that scaleModelText reads "Acme 100" and the name box holds "Line 1".